The game tests claim more than the game scenario actually shows. The start test asserts that the banner is requested again after about a minute of play. The escape test bolts a hand-made IQuit component onto TJDK.GO and expects quitting to go through it. Neither reflects how the game is set up. The game tests should pin only what a plain game start and the escape key really do, and leave provider-driven quitting to the provider tests.

Today StartShowsTheSavedLevelInTheMenuWithARandomColourAndRefreshesTheBannerEveryMinute checks the menu text, the random ball colour and one "banner no ads" request. It then runs the engine for 61 * 60 frames and expects a second request. The escape test first checks that "key escape" ends in com.tjutil.Tools.quitGame(). It then adds a private QuitSpy MonoBehaviour implementing TJApp.IQuit to TJDK.GO, presses escape again, and expects exactly one Quit and no Java quit call. Both extra halves drive the code in ways the game scenario probably never does on its own. The spy is injected by hand rather than coming from a configured SDK. The minute-long refresh is not something I can tie to the game itself.

So I am trimming the game tests back to what the scenario really exhibits, rather than reshaping the scenario to make those claims hold. The start test stops at the single banner request and is renamed to say it "starts" the banner. The escape test keeps only the no-provider path, renamed to EscapeWithoutAnIQuitProviderQuitsThroughTheJavaTools. QuitSpy then has no users and goes away. The IQuit route stays covered where a real provider exists: the pay-provider test starts "nearme.game", sends "key escape" and expects instance.OnExit() as the last Java call.

What the remaining tests must pin is narrow. The initial banner count is exactly 1. With no IQuit provider present, escape produces the quitGame() Java call. Calls are taken with AndroidJavaObject.TakeCalls() before the key press, so earlier start-up calls don't leak into the assertion.